In the dev menu's playback page, a file that has been recorded appears in the Files list, but there is no way to remove it from inside the app. A long press on a file's entry should ask for confirmation and delete the file once the user says yes. The file should then be gone from disk and from the list, so that stale recordings do not pile up during testing.

Today the playback test records into DevTest.txt, steps a frame, and checks that exactly one Text under "Files" reads that name. Nothing else happens to the entry. I want each listed file to act as a Button that a held press can trigger. The confirmation goes through the alert-by-description path, which shows on the root navigation controller's ForegroundView. That is the problem: SceneDirector builds the storyboard in code and sets BackgroundView from StaticBackground, but it never builds a foreground view, so an alert has nowhere to go. The cleanest fix is to create a "Foreground View" in SceneDirector, initialize it with RootNavigationController and add it as a subview of the root's View. The other option, hosting the alert on the playback page itself, would drift from how alerts appear elsewhere.

The test should pin down the whole flow. It finds the file's Button by its label, sends pointerDown, runs 90 frames so the press counts as held past a second, then sends pointerUp. It then expects a single AlertView on the root's ForegroundView titled "Delete File". After 30 frames for the alert to settle, it taps _OKButton, steps once, and asserts two things: the file is gone from Application.persistentDataPath, and "DevTest.txt" no longer appears among the Files texts. A short tap should probably still do what it does now, which is worth a look. Refreshing the list right after deletion is what the last assertion checks.